Messages built by GenerateFapiMessage carry the wrong request code in byte 0. For any mode other than FAPI_PROG_REQ, every fragment is sent as FAPI_PROG_REQ_FRAG. A FAPI_PROG_REQ whose payload fits in one fragment never ends with a FAPI_PROG_REQ fragment. Fragments should carry the requested Mode, and only non-final FAPI_PROG_REQ fragments should be marked FAPI_PROG_REQ_FRAG.

Right now the header code is FAPI_PROG_REQ only when three things hold: the fragment is the final one, Mode is FAPI_PROG_REQ, and isSegmented (Payload.Length greater than _fapiFragmentMaxSize). Every other case falls through to FAPI_PROG_REQ_FRAG. As a result, any other mode is stamped FAPI_PROG_REQ_FRAG on every fragment, including the closing empty one. An unsegmented FAPI_PROG_REQ, including a payload exactly at the maximum size, also gets FAPI_PROG_REQ_FRAG on its final fragment, so the receiver is probably never told the request is complete. I'll invert the condition so that the final fragment, or any fragment when Mode isn't FAPI_PROG_REQ, uses Mode, and only the intermediate FAPI_PROG_REQ fragments use FAPI_PROG_REQ_FRAG. Whether the payload was split no longer matters, so isSegmented goes away.

The closing fragment is the iteration where i equals payloads.Length, and it carries an empty payload, so even a single-chunk FAPI_PROG_REQ ends with a FAPI_PROG_REQ fragment. Tests should cover three cases. First, a non-FAPI_PROG_REQ mode should have Mode in byte 0 of every fragment. Second, a small FAPI_PROG_REQ should have FAPI_PROG_REQ_FRAG on its data fragment and FAPI_PROG_REQ on the empty final fragment. Third, a multi-chunk FAPI_PROG_REQ, plus one exactly at the size limit, should have FAPI_PROG_REQ only on the last fragment. The tests should also check that the session token byte stays unchanged.